Several local names in the AutoCAD integration are misspelled or cased inconsistently. Examples are `revisonDateString` and `revisonDateStringOriginal` in the revision-date parsing, `autoTraction`, `oldCurrentlayoutName`, `saveAsfileName`, `arrLayoutnames` and `codrawingInfo`. They make the code harder to read and to search. A search for "revision" misses the date variables, and the odd casing hides what each name means. I want these identifiers spelled correctly and cased in the same camelCase as the code around them. Behaviour must stay exactly as it is: the same date parsing, the same fallbacks, and the same errors reported.

In the revision block, the code reads the date attribute into `revisonDateString` and keeps a copy in `revisonDateStringOriginal`. Both default to an empty string when null. When there is an issue date format with a year, the code appends " " plus `drawing.DrawnDate.Year` to the copy. The first parse attempt uses the copy with the derived formats. The "dd.MM.yy" attempt and the `SmartDate.StringToDate` fallback use the uncopied string. So does the `DateIssueParseError` returned from the catch block. The misspelling "revison" sits right next to correctly spelled names like `revisionStatus` and `revisionDate`, so it reads as an accident.

The fix is a straight rename to `revisionDateString` and `revisionDateStringOriginal`. I have to be careful to rename each variable consistently. The two look alike, and mixing them up would change which text each parse attempt receives. That would break the appended-year logic: the first attempt must still get the text with the year added, and the later attempts must still get the raw text. The error message must still carry the unmodified string, so the reported text stays the same. I could also rename the "Original" variable, since it is the one that gets modified and the name is misleading. But that changes meaning, not just spelling, and goes beyond a typo fix. I'll leave the word structure alone and only fix the spelling.

The same cleanup applies elsewhere. The `using` variable `autoTraction` becomes `autoTransaction`, and its `.Transaction` access changes with it. In `OpenDwg`, the out parameter `oldCurrentlayoutName` becomes `oldCurrentLayoutName`. Renaming an out parameter does not change the signature for positional callers. The caller in `DocumentDataHelper` passes `out originalLayoutName` by position. Any caller passing it by name would break, so I should search for named-argument uses before finishing. In `SaveAs`, `saveAsfileName` becomes `saveAsFileName` everywhere it appears: the comparison with `dwgTrueFileName`, the `Path.GetFileName` check, the `IsSameFile` reassignment, the `database.SaveAs` call, and the `DwgSaveFailed` error. `arrLayoutnames` becomes `layoutNames`. The loop variable in that method is `layoutName`, singular, so there is no clash. `codrawingInfo` becomes `coDrawingInfo`, including its `.Id` use in `GetDrawing`.

For the layout deletion, I need to check that the new list name `layoutNames` doesn't shadow an existing variable in that method's scope. Only `currentLayoutName` and the per-iteration `layoutName` are nearby, so it looks fine. The compiler would reject a real conflict anyway.

Since these are all local or parameter renames, the compiler catches any reference I miss. The real risk is a silent swap between the two date strings, which would still compile. I'll reread that block to confirm that only the `hasIssueDateFormat && hasDateFormatYear` branch appends the year, and that only the first `TryParseExact` reads the copy.

For testing, behaviour should be identical. A useful check parses a revision date such as "12.03.21" through the fallback path. It should confirm that an unparseable date still produces `DateIssueParseError` carrying the raw attribute text, without the appended year. A save-as case where the local file has the same name at a different path should still write to the local path.